Equipping a vehicle or platform trailer on a prepared shell throws away what the shell already carries. A vehicle that already has a center of mass, inertia tensor or camera rabbit gets them replaced or duplicated. A trailer always gets its mass reset to 3000 and a fixed 2.6 × 1.4 × 9 size, and new pivot, legs and center-of-mass objects are stacked next to any existing ones. Designers need equipping to respect tuned values on the shell, and the trailer's geometry should follow whatever size it declares.

Right now EquipVehicle always creates a fresh CenterOfMass child, always overwrites InertiaTensor with BoxInertia(size), and always creates a CamRabbit child when a VehicleUserInput exists. EquipTrailer is worse. It sets the trailer's layer, forces Rigidbody mass to 3000 through Part, hardcodes size, and calls Obj for CenterOfMass, PivotCoupling and Legs on every run. It also places the body at 1.1, the support at 0.7, the support box 0.8 high, legs at z 3.8, wheels at x 1 and bulbs at ±1.1, 1.2, all as literals unrelated to size. So a shell with its own mass, size or transforms either loses them or ends up with duplicate children whose references go stale.

For the vehicle I keep the shell's values. I only create CenterOfMass when the field is null, only compute the inertia when it is Vector3.zero, and only create CamRabbit when input.CamRabbit is null. I leave an existing center of mass where it is, because on a vehicle its position is a tuning choice. I update the header comment so it lists what is kept.

The trailer gets different treatment. Its mass is kept: I add a Rigidbody with 3000 only when none exists, instead of always writing through Part. SizeTrailer is filled in with the old default only when zero, and everything after it reads from physics.SizeTrailer. The coupling pivot, legs and center of mass are different from the vehicle's center of mass. Their correct position follows from the trailer's size and the shared CouplingHeight, so an existing transform should be reused but moved. I'll add a small Place helper that creates the child only if the reference is null and always sets its localPosition. I considered the vehicle's null-check-only pattern here, but a stale pivot on a resized trailer would couple at the wrong point. Making the inertia tensor conditional would have the same problem, so it stays recomputed from size. BulbsParticles is reused when present, like CamRabbit.

Deriving geometry: I introduce the platform bottom as size.y - 0.3. Body clearance, legs height and the support collider all hang off that. The support centre becomes (platform + 0.3) / 2 and its height becomes platform - 0.3. Legs go to size.z * 0.4, wheels to size.x / 2 - 0.4, and bulbs to 0.2 in from each side at size.y - 0.2. With the default size, platform is 1.1 and the support stays at 0.7 with height 0.8, so those match. Bulbs also match the old values. Legs move from 3.8 to 3.6 and wheels from x 1 to 0.9. Those shifts are small, but I should glance at the default trailer in the scene afterwards. Axle z stays ±1 as before; I just inline it instead of keeping the array.

One open point: I'm dropping the explicit trailer.layer assignment, so a shell keeps its own layer. I still need to check whether VehicleBody or the callers put the trailer on Useful.VehiclesLayer. If neither does, trailers built from scratch would land on the default layer, and I'd have to restore the assignment for that case. The support object itself still goes on VehiclesLayer.

Tests should cover three shells. A trailer with a preset Rigidbody mass, a non-default SizeTrailer and an existing PivotCoupling should keep its mass, get no second PivotCoupling child, and have the pivot at CouplingHeight and size.z / 2 + 1.5 ahead. Its wheels, support and bulbs should follow the custom width and height. A bare object should get mass 3000 and the default size. A vehicle with a preset CenterOfMass, InertiaTensor and CamRabbit should keep all three references and values unchanged.